Two gaps in the carrier app need closing. First, the trip attachments screen lists uploaded photos with checkboxes, but carriers cannot pick some of them and remove them. They need a way to start a selection from the screen's header, tick attachments, and delete them on the server. Second, the dock slot picker shows identical rows like "07:00 - 07:10" for each dock at a multi-dock location such as Chicago, so a carrier cannot tell which dock a row belongs to. Each slot row should name its location and dock.

Today the attachments flow in these tests ends right after a single upload. The screen shows the IMG_ label, one checkbox that is off, and the AID_TenderAttachmentSummary_Title line with carrier and date. Nothing selects or deletes. In the dock commitment test, AID_SelectDockSlotPage_AvailableSlotValue reads only "07:00 - 07:10". The row with id 23 is dock 2's slot and reads exactly the same, so the test comment has to explain which row is which. The app code has to change for both items. That means a Select control in the attachments header, with id AID_Attachments_Select, whose label becomes "Clear" while a selection is active. It also means a delete action, AID_AttachNav_Delete, that removes the checked items on the server. Slot labels also gain the location and dock name in parentheses.

For the tests, I extend the existing attachment scenario rather than writing a new one, because that trip already has one attachment. I upload a second photo and count "checkbox: off" occurrences with Regex.Matches, so the test needs the System.Text.RegularExpressions using. Counting is tighter than Contains here: it proves there are exactly two before the delete. After Select, I toggle the first unchecked checkbox and assert that the header now reads Clear. Then I delete, go back, and reopen the attachments popup through AID_Nav_More. Reopening matters. It proves the delete reached the server and did not just hide a row locally. Only one unchecked checkbox may remain.

For dock slots, the assertions include the full label "(Chicago dock 1)" and "(Chicago dock 2)". That pins both the text format and the fact that the two docks' rows now differ. Tapping row 22 and confirming still works as before.